Updating a procurement contract's buyer internal comment fails with a null reference error when the contract already has a saved comment but no recorded comment owner. The comparison should handle a missing owner, so the new comment is registered instead of the update crashing.

In the branch where both the saved InternalComments and the incoming BuyerInternalComment are non-blank, the code compares the comment text case-insensitively. It then calls InternalCommentsOwner.Equals(CommentUserCode) on the saved owner. Only the comment strings are checked for blank before that. The owner can probably be null on older or partially filled records, and then the instance call throws before we reach the decision to register the comment.

I'll switch to the static string.Equals, which returns false when exactly one side is null and true when both are null. It keeps the ordinal, case-sensitive owner comparison that the instance call uses today. A null saved owner with a real user code then counts as a different owner, so the comment gets registered. I'll leave the comment comparison alone, since the guard already ensures both strings are non-blank. A test should cover a contract with a comment but a null owner and an identical incoming comment, and expect registration, not an exception.